The test host's "pay" command sends a payment with an empty user id and without anyone being logged in. A real game always pays on behalf of its logged-in user, so this path does not exercise the SDK the way games use it. "pay" should first log in (a saved session should log in without showing the dialog) and then pay for that user, on the UI thread. The host also has no way to run a game's full sequence of tracking calls, from update to role logout, including one log for the third-party channels. It needs a command for that.

Today the Callback class only prints what the SDK reports, so onLoginCallback writes out the LoginResult and nothing else happens. The "pay" case builds a PayParams with a timestamped order number, money "6", roleId "1", serverId 1 and an empty userId, and calls Q1PlatformSDK.pay straight away. Nothing logs in first. A real integration never does this, so the host is not testing the order of calls a game makes.

For pay to run after login, the login result has to reach the code in the command switch. The callback instance is currently created inline inside config.setCallback, so nothing can get at it afterwards. I'll hold it in a local named callback and pass that local to setCallback. I'll give Callback a public Action<UserInfo> field, loggedIn. onLoginCallback keeps printing, and when result.getResult() equals 0 and loggedIn is set, it invokes the field with result.getUserInfo(). I treat 0 as success; that needs a check against the SDK's result codes. A failed or cancelled login then just prints and does not pay, which is what a game would do.

The "pay" case sets loggedIn and then calls Q1PlatformSDK.login(). The handler builds the PayParams with userId taken from user.getUserId() and calls pay. I wrap that in window.BeginInvoke, because the login callback may arrive on an SDK thread while the SDK's windows belong to the thread that owns the window handle. The code already forces the handle to exist for exactly that reason, so BeginInvoke is available by then. I considered a blocking wait on a flag instead, but that would starve the message loop. Application.Run has not started yet when the command executes, so the queued invoke runs once the loop starts, and the login dialog needs that loop anyway. I'm also changing orderItem to "60gems", without the space, in case the payment side is fussy about spaces in item names. That is a guess on my part, not something I know.

One edge case: if the user logs in again later in the session, loggedIn is still set, so a second payment would start. For a one-shot test host that is acceptable. If it matters, clearing the field after the first use would fix it.

Next I'll add a "track" case that calls a static track() method. It sets a user id, then runs trackUpdateBegin and trackUpdateEnd with a version string, followed by select server, create role, role login, level up, a custom trackEvent, and one trackLog. That log carries third-party channel extras set through setThirdPartyChannelextra, with per-channel JSON keyed "1", "2" and "3". The sequence ends with trackRoleLogout. A small role() helper builds the EventParams through its Builder with fixed server, user and role fields, so every call gets a fresh instance and the one used for the log can carry its extra without affecting the others. Which channels actually send depends on the settings in SdkConfig.xml. That file probably needs a look to confirm those channel ids are enabled.

To test it, "pay" with a saved session should reach pay with a non-empty userId and no dialog. A cancelled login should never call pay. The PayParams should be built on the window's thread. "track" should issue the calls in order from update begin to role logout, with the channel extra attached only to the trackLog call.